The test harness captures console output into a shared buffer. The in-process game server prints to the same buffer from its own thread, and tests poll it while the game runs. That makes these reads racy. Also, analytics data collected in one test carries over into the next. Tests should read the captured log consistently and start with a clean analytics state, so results do not depend on timing or test order.

The Harness redirects Console.Out to a StringWriter called output and exposes that field publicly. Tests read it directly with output.ToString() while the server thread may still be writing into the same StringWriter, and StringWriter is not thread-safe. Dispose also reads it to look for "Exception:", but only after Console.SetOut has already swapped the console back. The server thread prints through Console.Out's lock, which is probably the synchronized writer wrapping our StringWriter. So if I take lock(System.Console.Out) around the read, it serializes with those writes.

I'll make output private and add a public Log() that does the locked read. Tail() will use it, and Dispose will capture the log before restoring the console, because after SetOut, Console.Out is a different object and the lock would no longer match. Every test that calls h.output.ToString() has to switch to h.Log(). That affects the shop, social and play tests.

Separately, the constructor resets Engine, billing, Adjust and notifications but not AnalyticsManager.data, so I'll clear that too. An analytics test should then be able to assert the exact first tracked events after start-up without leftovers from earlier tests.